During BigBoost, NPC car spawning near the end of the power-up never behaves as designed. Once the remaining time falls under 5 seconds, every frame gets the same treatment. The separate 1–3 second behaviour and the final-second behaviour, which flags powerDestory, never happen. Each time band should get its own behaviour.

The spawning logic reads `powerUpManager.getPowerUp(PowerType.BigBoost).leftTime` and branches on it. The first test is only `leftTime < 5`, so any value under 5 takes that branch. That branch sets `npcAppearPercent` to 80 and calls `spawnNpcCarObjectForShock`. The later checks for 1–3 s and the last second come after it in the chain, so they are dead. The last-second path is the one that flags powerDestory, and it never runs.

I could reorder the chain to test the smallest band first. I'd rather keep the existing order and give the first branch a lower bound, making it `3 <= leftTime && leftTime < 5`. That way each branch reads as its own band, and the comment can list them plainly. At the boundaries, exactly 3 now belongs to the 3–5 band and exactly 5 does not. I need to check that the 1–3 branch's own bounds meet this one at 3 with no gap or overlap. The getter is now called twice in one condition. That is harmless, though caching it in a local would read better.

A test should drive leftTime to about 4, 2 and 0.5. At 4 it should see the 80 percent spawn. At 2 it should see the 1–3 branch. At 0.5 it should see powerDestory set.